When a message is sent with no reply-to address set, the code still tries to add a reply-to recipient built from a null value. That breaks or corrupts sending. Messages without a reply-to address should go out normally with an empty Reply-To header.

Right now the mail builder always calls DodajOdbiorcow for email.ReplyTo. It wraps wiadomosc.AdresOdpowiedzDo in a new single-element list, even when that property is null. The To, Cc and Bcc fields pass whole lists, which are probably empty rather than null. Reply-to is the one field that carries a single optional address. So a null ends up as a list element, and DodajOdbiorcow probably dereferences it and fails. At best it would add an empty mailbox.

The smallest fix is to skip that call when AdresOdpowiedzDo is null. I'd rather not teach DodajOdbiorcow to filter null entries. The only source of a null element is this wrapping, and the other callers pass lists. The test that sends a second message without a reply-to should assert that ReplyTo on the received email is empty. While I'm in that test, I'll also give it two semicolon-separated recipients to cover address-list parsing. That relies on the EmailAdres parsing trimming whitespace around each split address.